Character icons across the party, quest, friend, team and gacha screens need to show each character's element, but outside code cannot set an element icon today. The icon also still uses old element names (Fire, Ice and so on) that no longer match the game's 火/水/木/闇/光/無 element values.

Right now the only thing that sets the sprite is the private ChangeElementIconCoroutine. It waits frame by frame until ElementImage is assigned and then switches on the element to pick one of ElementSprite1 through ElementSprite6. Because it is private and has no public way in, the new character icon controller cannot call it. I will add a public ChangeElementIcon that starts the coroutine on the ElementIcon itself. I prefer this to making the coroutine public and having callers run StartCoroutine, because it keeps the wait-for-setup behaviour and ties the coroutine's lifetime to this component. One catch: StartCoroutine fails if this GameObject is inactive, so callers should only call it while the icon is active.

The switch has to use the element names the shared data now carries, probably the ElementType from AppCode. Those are 火, 水, 木, 闇, 光 and 無, in slots 1 to 6. Slots 2, 3, 5 and 6 change meaning (水 replaces Ice, 木 replaces Thunder, 光 replaces Soul, 無 replaces Nature), so the sprites assigned in the inspector need checking. There is no default case, so an unmatched value leaves the old sprite in place. The controller's ID-only overload passes a null element, so I still need to look at how ShowCharacter handles that. A test should check that each element picks its sprite, and that a call made before ElementImage is assigned still applies once it is.